When the arc solution through a referenced element comes back as a complex element, the tangent point is left at stale coordinates. Only the non-complex path updates it. The tangent point should reflect the solved geometry on both paths. The integrity check should also report the missing-referenced-element problem when the tangent point itself is absent, so an incomplete element is flagged consistently.

Today the solve method builds an arc by radius from the referenced element's base geometry and the ThruPoint coordinates. If the result is a LinearComplex with at least one sub-element, it returns the first sub-element as a CircularArc straight away. That return skips the later TangentPoint.SetCoordinates(element.StartPoint.Coordinates) call, which exists because the constructor does not hand back an updated StartPoint. The comment even says the tangent point is not updated on that path. So anything that relies on TangentPoint after a complex solution sees old coordinates. I will set TangentPoint from the complex's StartPoint just before returning the first sub-element. I keep the same source as the fallback path rather than using the sub-arc's start point, which probably coincides anyway but I haven't verified that. The empty-complex case still falls through to the existing code.

In CheckIntegrity, I will widen the ReferencedElement check so that a null TangentPoint also logs "Missing ReferencedElement". The separate "Missing TangentPoint" log stays, so a null TangentPoint now produces two entries, and that seems acceptable. A test should solve a case that returns a complex and assert that TangentPoint equals the complex start. It should also check that a null TangentPoint raises both log messages.